Opening a keystore file directly by its path ignores the user's preferences file. Settings such as the requester's send endpoint fall back to built-in defaults, so renewal talks to the wrong place, and network settings from the preferences may not apply either. Opening or creating a keystore by path should use the user's saved preferences, leave the keystore location stored there untouched, and still refuse to open a missing file or create over an existing one.

Today `TorlaNoFactory.Load(string)` and `Create(string)` build a fresh `AldetixConfig` whose only settings are `KeystoreLocation.source` and, in `Create`, `IsCreatingKeyStore`. Everything else, including `AldetixRequester.sendEndpoint`, comes from defaults rather than the user's preferences. I'll load the config from `AldetixDefaults.Cfg.PreferencesFile` instead. The obvious shortcut would be to write the given path into that config's `KeystoreLocation.source`. That would clobber the user's own stored location, so I'd rather not mutate it.

Instead, `Load` takes the path as a separate optional argument. A loaded config can already have a location set, which would skip the one-time resolution. So I'll always run `InitKeyStoreLocation` when a path is given, and I'll move `SearchForKeyStore` out to the caller so the given path takes its place. The existing checks should then still throw `KeyStoreNotFoundException` for a missing file and `KeyStoreFoundException` when creating over an existing one.

Reading real preferences also means proxy settings can now apply to the renewal request. That code hard-casts `WebRequest.DefaultWebProxy` to `WebProxy`, which isn't one on .NET. I'll fall back to an empty `WebProxy` so the configured proxy simply bypasses nothing. The `GetInstance(FileInfo)` doc comment needs updating too.

For tests, I'll write a preferences file under APPDATA with a stored location of "other.xml" and an endpoint pointing at a local renewal server. Then I'll open a keystore expiring in 30 days and check three things: the private key is available, the server sees exactly one request (probably a renewal triggered by the near expiry), and the preferences reloaded afterwards still hold both the endpoint and "other.xml". A second test covers the missing-file and create-over-existing errors.